When the seismic intensity form is reopened after a seismic case has been switched off, the two self-weight rows ("自重:海→" and "自重:←陸") keep the case number left over from the earlier, longer list. They are then treated as a seismic case, with a self-weight of 0 and a natural period of 0. These rows must always be recognised as self-weight, no matter how many seismic cases come before them.

The combo-building code adds two rows per active seismic case and records each row's case tag in SindoSansyutu.Notag(cnt). It then appends the two self-weight rows in both branches, but those rows only advance cnt and never write Notag. Notag probably persists between form loads. If three cases were active before and one is dropped, the self-weight rows land on indices that still hold old case numbers. That is why they pick up a seismic case's data and show zero weight and zero period.

The fix is to write Notag(cnt) = -1 for each self-weight row in both branches, so the sentinel is set explicitly. I could clear the whole array when the form loads instead. Setting the value per row is more local, and it covers both branches. I still need to check that the downstream code reads -1 as self-weight. The test loads a case file, copies Kento(1) into Kento(2), opens the form, disables Kento(2), and reopens it. It should check that KysCnt is 4 and that Notag comes out as 1, 1, -1, -1.